On the share allotment form, the capital list starts out empty, so the user cannot pick a share class. The Save and Cancel/Create New buttons also fail to do their job. The list should show the company's share classes, Save should run the allotment save with validation, and the other button should clear the inputs.

Today LoadAllotment has an empty body, so the capital combo __n4d7b3ef7300acf70c892d832 never gets any entries. The save path reads the selected item's id from ItemData, so nothing usable is ever there. I plan to fill LoadAllotment from AuthCapital_BLL.GetDataList. It will clear Items and ItemData first, so a reload does not append duplicates. If the dataset or its WEBTB_Issued_Capital_Master table is missing, it will exit early. Otherwise it adds txt_captial_master, null-defaulted to an empty string, as the text and the row's id as the ItemData. The two collections stay aligned by index.

The buttons are wired wrongly too. btnSave.Click goes to init_cmbCompany, which only reloads the applicant dataset. I am moving the button to btnAddNewAllotment_Click so isValidation runs before InsertShareAllotment. I am also hooking btncancel to ClearInputFields. The test should save a share class "Equity A" and check the combo lists exactly that. It should then select it and click save, expecting a single validation message and no Share_Allotment row. Finally it should set the board meeting text, click cancel, and confirm the text is cleared.